Several UI tests reach into private controls of forms such as FrmMain and ShowMessage, and each one spells out the same reflection call on its own, sometimes inside a local lambda. This repetition is noisy and easy to get wrong. The tests should share one way of reading a window's private field by name.

Right now each test builds its own reflection lookup. One does typeof(FrmMain).GetField("labTitle", NonPublic | Instance).GetValue(main). Others define a local Func<string, object> named field over typeof(FrmMain). The ShowMessage check repeats the same pattern for "Message_Label". I want a static helper in TestSupport, next to UseProgramFace and NewFolder, that takes the owner and the field name and returns the value. It should take the type from owner.GetType() rather than a fixed typeof. That way the same helper works for FrmMain and ShowMessage alike. The catch is that it only sees fields declared on the runtime type itself, not private ones on a base class. That is fine for controls that are direct fields of the form.

If the name is wrong, GetField returns null and the call throws NullReferenceException. The per-test code fails the same way today, so this is acceptable for tests. The call sites then switch to the helper, and the file that no longer uses reflection drops its System.Reflection import. The other file probably still needs that import, because GetMethod and GetProperty calls remain there. The existing tests that read labTitle, lvShow, txtSelectPage, the check boxes, txtOutPath and Message_Label exercise the helper.